The overlay layer tests only check hand-drawn items: a rect and a sprite keep the pin they were drawn under, and clearing starts over. Nothing checks what the field system box actually puts on a layer. A regression could go unnoticed, such as a band that no longer stretches, text that drifts off centre, or leftover items when the box has no text. I want the test to drive the real system box. It should confirm the box draws a stretched dark band under centred lines of its text, and that composing with empty text leaves the layer empty.

The current test builds an `OverlayLayer` at 320 by 224 with a pixel aspect. It pins `World` and draws a rect, then pins `WorldPlate` and draws a sprite. It asserts each item carries its pin, and the sprite its default `Vector4.One` tint. Then it calls `Clear`, draws one text, and expects a single `Screen`-pinned item. That proves the layer records pins, but not that any real presenter uses them correctly. The system box is the case I care about, because it is meant to fill its layer like a screen.

I'll rewrite this test to open a `SystemBoxState`, give it two lines of text separated by a newline, and call `Compose` into a 320 by 240 layer with the "labels" and "system" sheet names. I'm not adding a new test or testing the layer in isolation, because composing exercises pins, text splitting and clearing together. That is the behaviour that matters to the screen.

The assertions should cover several things. Every `OverlayRect` is pinned `Stretch`. Their alphas come out as 191, 128, 64 and 255, in that order, which also fixes the band count at four. The `OverlayText` items are exactly "Saved." and "Continue?", each pinned `Center`, aligned `Centre`, at X 160, which is half the 320 virtual width. Then I set the text to empty and compose again. The layer must have no items, so `Compose` has to rebuild from empty rather than append to the previous frame. That second compose on the same layer is the edge I most want pinned.

The file needs `System.Linq` for `OfType` and `Select`, and the `Solderen.Games.Vagrant.Field` namespace for the box. I'm not sure what the two arguments to `Open(2, 0)` mean. I only need the box to be open, so I'll leave them as they are. I'll rename the test and its comment to describe the system box behaviour.